A 营业 (daily business) receipt printed to PDF/paper loses its dashed separator and its 会员消费, 会员充值 and 优惠 rows whenever the payment "lines" array is empty. The thermal layouts still show those rows. The member, top-up and discount totals should print regardless, so the report matches the thermal layouts and no figures go missing.

In the PDF print handler, `lines` is cast from `printcontent["lines"]`, and everything after it sits inside `if (lines.Count > 0)`. That covers the per-payment loop, the dashed line and the —会员消费, —会员充值 and —优惠 rows. A shop with no payment lines therefore gets a receipt that stops after the header, and the xiaofei, chongzhi and youhui values never print. The existing comment even notes this differs from the thermal layouts. The fix is to close the `if` right after the payment loop, so the separator and the three summary rows are drawn unconditionally. I'm not duplicating those rows into an else branch, because two copies of the drawing code would drift apart. `con_y` keeps advancing the same way in both paths. I also need to update the comment.

The test queues a 营业 job with an empty `lines` array and distinctive xiaofei, chongzhi and youhui values (321.7, 654.3, 9.75). It waits for the new shop name to appear in the PDF text, then asserts those three values are present.